The scenes built in code for the tests are missing two things players see. The tips screen shows only the "new tips" notice and the mark-all-read button. It does not list the tips themselves, so a test cannot check that a tip's text reaches the screen. The quick loading screen between the menu and a level shows no pro tip at all. It should show one on each load: a text tip, the jellies needed to reach the next player level, or the puzzle pieces a locked character still needs. Tests should be able to check both.

Right now the tips screen builder adds the notification, SetAllTipsReadButton and BackToMapButton, and nothing for each tip. The existing tip test only checks that "NewTips" disappears after marking all read, and it checks the whole output. Once the list exists I want that test to take a screen capture while the Tips screen is open and assert that the "Invite your friends and earn gems!" text appears through SetTipText. The capture is taken before the read button is clicked, so the whole output will still contain "NewTips" from that earlier screen. The DoesNotContain check therefore has to look only at the last screen dump, the part after the final "== ".

The loading scene builder makes only the fader and QuickLoadingScene. I'll give it a canvas with a random pro tip and a branch for each tip kind: text, player level and character. Each branch is shown by its own visibility component. I'll also add a crown pro tip to the manager setup.

The choice of tip comes from Unity's Random. So the new theory fixes Random.InitState before clicking CanvasEnterLevelButton, and pins one seed to each tip kind: 14 for text, 6 for player level, 0 for character. It waits 0.3 and asserts that the last screen starts with "== QuickLoadingScene" and contains the expected tip. If the loading scene is already gone by then, or the pool of tips changes, the seeds will probably need adjusting.